The Help menu's "Check for Updates" item in Blast Pressure Calculator has no automated test. Nothing confirms that it reads the published version number and compares it with the running one. A wrong comparison or a broken fetch could tell users they are current when they are not, or fail with no clear message. I want coverage of all three results: the served version matches (up to date), the served version is newer (update available), and the server cannot be reached (cannot check). It should run offline, with no real update host involved.

The form's CheckForUpdatesToolStripMenuItem fetches a version file, BPCversion.txt, and shows a message box based on it. The existing tests already open the form with OpenForm and capture dialog text with MessageFrom, so I can drive the menu item with PerformClick and assert on the text. What's missing is something to answer the request. I don't want to change how the form builds its URL just for testing. Instead I'll run a small local UpdateServer.exe under mono that serves BPCversion.txt from its own folder, and route the app's request to it by setting http_proxy. That works only if the web request honours that variable, which is probably true on mono, but I should confirm it.

For the port, I bind a TcpListener to loopback on port 0, read the assigned port, and release it. There is a small window where something else could grab that port, which I accept. I read one line of the server's standard output as a readiness signal, so the helper must print a line once it is listening. The helper is copied into a fresh temporary folder so the version file I write there doesn't clash with other runs.

The test checks three outcomes in order. With "1.0.0" served, the message should start with the up-to-date wording naming v1.0.0. After rewriting the file to "1.0.1", it should report that a newer version is available; I match the prefix exactly as the form words it today. After killing the server and waiting for it to exit, it should say it cannot check. A Finally block kills the server if it is still running. The http_proxy variable is set for the whole test process and is never cleared, so it could affect other tests and probably deserves a look.